Nothing checks that cancelling the first-run setup wizard asks "Are you sure you wish to cancel the setup wizard?" before closing, or that answering No keeps the wizard open. New users could lose their setup by mistake, so this needs a test that fails if it regresses.

The plan is a test that opens WelcomeForm over a MainForm and clicks cmdCancel twice. It answers No to the first confirmation and Yes to the second. It then checks three things: the wizard's DialogResult is still None after the first click, it is Cancel after the second, and the same prompt text was recorded twice in Messages. I tell the two prompts apart by Messages.Count. That probably works only if the harness records a message before calling my handler, so I need to confirm it.

The harness is the obstacle. After the handler runs, it sets form.DialogResult to its default answer whenever text is not Nothing and the form is still visible. That overwrites the No my handler just gave, so the "stay open" case could never be tested. I add a guard so the default answer applies only while DialogResult is still None. Tests that never set a result keep their current behaviour. The exception path, which sets Abort, now also keeps its Abort instead of having it overwritten, which fits better.